The anorectal report form does not give a usable printout. Printing should save the study's current report results where the report printer reads them, then open the printed report. Without this, the printout can be missing values or show old ones. There is also a loading bug. When the form is reopened before a defecation-simulation rectal pressure has been saved, the 直肠压力增加 value that was imported into that box is wiped by the empty saved value. The imported value should stay until a real one is saved. The esophageal form needs the same print behaviour.

When frmReport_ANO loads the ANOLoadingData row, it fills txt_zhimoni twice. First it gets column 8, the imported 直肠压力增加. Then column 10, the saved 排便模拟直肠压, overwrites it with no condition. For a study that has never been saved, column 10 is empty, so the box comes up blank and the imported figure is lost. The fix is narrow: take column 10 only when it is not an empty string. Once a user saves a value, it still wins, and before that the imported value shows.

The bigger gap is printing. The RP library prints from ANOMResult, not from ANOLoadingData, and nothing on this form writes ANOMResult. The form needs a click handler for btnPrint. It should refuse to run without strStudyID and strPatientID and save the results first. After that it sets up RP.ReportDatabase with rptFilename and STR_ReportTitle, then shows RP.frmMedReport. This matches how the esophageal form gets its print button, so the two report forms behave alike.

The save, SaveReportResult, reads the row back from ANOLoadingData with a parameterised select rather than taking values from the text boxes. The columns then come in a fixed, named order. ANOMResult keeps each section as one comma-joined list in the order of the result file that frmMain.readDataFile parses. The sphincter list has 肛门皮肤反射 through 缩肛持续时间. The anorectal list covers RAIR and straining, ending in 矛盾性收缩. The rectal list runs from the first sensation to 冲击性最低有感扩张. I build each list by splitting the field names and reading each one by name. The diagnosis field is the analyser's 诊断结果, followed by "结论：" and the saved 结论, because RP splits on that marker. When no conclusion is saved, nothing is appended, so RP finds no empty conclusion section. 建议 goes in as its own field. One consequence is that only what has already been saved to ANOLoadingData reaches the printout.

Several edge cases need handling. If the select returns no row, the values list is empty and I return without touching ANOMResult. The shared oleDbReader must be closed before the next command runs on the same connection. For the write, I try an update keyed on StudyID and 病人ID first. Only if it affects no rows do I insert. The insert pulls 日期 from Study where 操作编号 equals the study ID, so a new result row carries the study's date. If that Study row is missing, the insert adds nothing. This is probably acceptable, but it is worth a look. The parameter order has to match the placeholders exactly, because OleDb binds "?" by position.

Other pieces have to change alongside this. frmMain should call InportReportData before it opens either report form, so the loading tables hold the analyser's results. The ESO form gets the same load, print and save pattern. The file also needs Imports System.Data.OleDb for OleDbCommand.

A test should record a study, analyse it, open the report and print. It should then check that ANOMResult holds the three lists in file order and that the diagnosis is followed by "结论：" and the conclusion only when one is saved. A second print must update the existing row rather than add another, and a first print must insert a row dated from Study. Separately, reopening an unsaved report must still show the imported 直肠压力增加 in txt_zhimoni.